When a guild master leaves a guild that still has other members, the leave is reported as a guild dispersal, even though the guild lives on with someone else in charge. Only a master who is the last member should trigger a dispersal. Also, when a member is removed and their guild has no member, applicant or quit list for their rank, the whole removal stops early. The work that follows the rank handling is skipped, which can leave stale member data behind. Both paths should finish correctly.

In the leave path, when memberInfo.GUILD_RANK is TYPE_RANK_1, disperse is set to true as soon as the branch is entered, before the code decides whether the master is alone. If other members remain, the code hands the guild over instead, yet the caller still sees disperse as true. The fix is to set the flag only inside the "alone" else branch, right beside the call to DisperseGuild(memberInfo, true). The early return when guildInfo is null then leaves disperse as it was before the branch, which is probably false. I'll check what callers do with that value in that case.

In the removal method, each rank case (TYPE_RANK_4 and the ones grouped with it, TYPE_APPLICATION, TYPE_NORMAL_QUIT) returns from the whole method when the matching dictionary has no entry for memberInfo.GUILD_UUID. Whatever comes after the switch never runs then, and that is probably the cleanup of the member's own record. A missing per-guild list is not a reason to abort. It just means there is nothing to remove from that list. Changing those returns to break keeps the per-case behaviour and lets the shared tail run. I still need to confirm that the code after the switch does not depend on the guild list existing.

Tests should cover several cases. A master leaving with other members present must come back with disperse false and a new master in place. A lone master leaving must come back with disperse true and the guild dispersed. Removing a member, applicant or quit member whose guild key is missing from the matching dictionary must still run the cleanup after the switch.